The restart confirmation popup still runs on the old event, sound and vibration systems that the rest of the game no longer uses. Confirming a restart also fires its restart step twice, so the selection haptic and the "new level started" notification go out twice per click. I want the popup moved onto the current event, audio and haptics managers. Confirming should announce the click and then ask for the restart exactly once, carrying the current restart type, so the gameplay side performs the restart. Cancel should still just close the popup with a click sound and a light haptic.

Right now RestartController subscribes RestartRaiseEvent to ExplodeProcess in OnEnable and unsubscribes in OnDisable. OnClickConfirmButton hides the popup by zeroing its scale, so the component stays enabled and keeps that listener. It then plays a Failure haptic through MMVibrationManager and the Restart effect through SoundManager, and posts ExplodeProcess. Because the controller is listening to its own post, that post runs RestartRaiseEvent. The handler then calls RestartRaiseEvent again directly. The result is two Selection haptics and two NewLevelStarted notifications for one confirm.

The double call comes from the self-subscription, and the file's comments already point this out. The other need is the migration. The project now uses GameEventManager, AudioManager and VibrationController built on Lofelt.NiceVibrations, so the MoreMountains import and the static EventEnum and GameManager imports have to go.

I could keep the ExplodeProcess listener and drop the direct call. That would still tie the restart to a broadcast anyone else might post, and it relies on the component being enabled. Instead I'm removing the subscription entirely. OnClickConfirmButton will raise RESTART_BUTTON_CLICKED with no payload as a plain notification, then call RestartRaiseEvent once. RestartRaiseEvent will play the selection haptic and raise RESTART with a RestartEventParameters whose RestartType comes from GlobalVariables.RestartType. GamePlayManager is expected to answer that event with the actual restart, so this controller no longer announces a new level itself. OnEnable and OnDisable keep only the pop-in tween handling and its Kill.

There are a few edge cases. NoMoreMovesPanel finds the controller with FindObjectOfType and calls the confirm handler directly, so an active RestartController still has to be in the scene. That panel sets and resets its own restartType, while the event now reads GlobalVariables.RestartType. I need to check where that global is written, because otherwise a no-more-moves restart may be reported with the wrong type. The confirm sound maps to SHUFFLE rather than a dedicated restart sound, probably because AudioManager has no restart entry; that's worth confirming. Cancel keeps its order: click sound, hide the popup, selection haptic.

Other code has to move along with this. NoMoreMovesPanel switches from RewardClaimed to REWARDED_AD_RECEIVED. Its ClosePanel needs an optional object parameter to fit the subscriber signature, and it drops its own NewLevelStarted post. GamePlayManager needs a RESTART subscriber, which I still need to look at. A test should confirm one click raises RESTART_BUTTON_CLICKED once and RESTART exactly once with the expected restart type, with one selection haptic. It should also check that cancel raises neither event.